On the multi-scenario tab page, changing the interrogator type, editing the interrogator PRF, or toggling the show-display checkbox does nothing, because the main form never reacts to these controls. The form should respond to them just as it already does to the other scenario settings.

When it sets up the multi-scenario page, the form subscribes handlers to several events exposed by tpgemultiscenario. These cover the S1030B period, the scenario IQ filter and the scenario H spacing, and then SetEnterEventHandle runs over the page's controls. Nothing is wired to the interrogator type selector, the interrogator PRF value, or the show-display checkbox, so changes to them never reach the form's logic. I follow the existing pattern. The page exposes EventInterrTypeOnSelectedIndexChanged, EventInterrPRFOnAfterChangeValue and EventShowDisplayOnCheckedChanged, and the form subscribes matching Handle… methods in the same block, before the enter-event setup. That keeps the page a thin view that only raises events, rather than letting it change shared state itself.

The page control also has to define and raise those three events, and the form needs the three handler methods. These live in other files. A test should check that each control change calls its handler exactly once and that the enter handling still covers all the page's controls.